When the automatic analysis fails, the progress window stays open because the progress value stays at the last step reached. The error message can end up hidden behind it. A failed run should close the progress window so the user actually sees the error.

The analysis runs on a worker thread started by btnAnalyse_ItemClick. It pushes clsCloud.progressBarAnalysisValue forward in fixed steps. Any exception lands in the catch block, which only calls ShowMessage with the error text. The existing comment says outright that the value is not forced to 1000 there. The progress window probably closes only once the value reaches 1000. So after a failure it stays up at whatever step was reached, and the message box can sit behind it. I'll set progressBarAnalysisValue to 1000 in the catch, before ShowMessage, so the window is told to close first. I'll update both comments to match.

Setting the value is simpler than adding a separate close path, and it reuses the signal the progress window already watches. Whether the window reacts before the message appears depends on how it polls, which I still need to check. A test should throw partway through and confirm the value ends at 1000 and the message is visible.